Several ValroRen message classes declare their operationType members with a bare TaskOperationType. That name is probably ambiguous, or points at the wrong enum. Every operationType field, property and field-id setter should use the BelriTra enum, so all messages agree on one operation type.

Right now this class stores operationType in a field that starts at TaskOperationType.NONE and exposes it through an XML/DataMember property. The field-id dispatch for id 8113473 casts the boxed fieldValue to TaskOperationType. Inside namespace ValroRen, that bare name is resolved by the compiler's usual lookup. That is fragile if more than one TaskOperationType can be seen, and it is probably the cause of the ambiguity here. I am qualifying the type as BelriTra.TaskOperationType in all three places: field, property and cast. I am not adding a using alias, because the sibling classes (SubTask and the others) are being qualified the same way inline. The NONE default stays, so an unset operationType still reads as NONE.

The same treatment has to go everywhere the type appears. That covers the List<TaskOperationType> properties, and, in one class, TaskType becomes AppDataContract.TaskType. The XmlManagedMsg.ListAttribute strings still say "ValroRen.TaskOperationType", and they need a look. A test should check three things. A fresh instance reports NONE. Setting field 8113473 with a boxed BelriTra.TaskOperationType round-trips. A value of the wrong type still throws InvalidCastException.